When converting an INSERT with an OUTPUT clause into a follow-up SELECT, the converter looks for the column bound to System::ExecutionInstanceGUID so that it can read back the exact inserted row. Today it pairs INSERT columns with parameter bindings purely by position among the `?` markers. When the VALUES list mixes literals with markers, or is not a simple single-row list, the wrong column gets treated as the run identifier, and the generated SELECT filters on the wrong column. Statements where markers don't line up one-to-one with columns should produce a correct key or no conversion at all.

Right now `FindUniqueKeyColumn` walks `insertColumns` and `parameterBindings` in lockstep, assuming the i-th binding belongs to the i-th column. But `parameterBindings` holds only the `?` markers in order, so a literal anywhere before a marker shifts every later pairing. For example, with `INSERT (A, B) VALUES ('x', ?)` where `?` is ExecutionInstanceGUID, column A is picked as the key. And when the VALUES clause is not a simple list, positions mean nothing at all.

I'll use `parseResult.SimpleValues`, which the parser already exposes, to rebuild a per-column view. For each VALUES item, a `SqlDynamicParameterSpecification` takes the next binding in order, and anything else maps to null. That list has the same shape as the column list, so the loop in `FindUniqueKeyColumn` can keep its index pairing as it is. It only needs to skip null entries, which means reading `ReferencedVariable` null-safely. I'm guarding `markerIndex < parameterBindings.Count` so a mismatch between parsed markers and bindings produces nulls rather than an exception. When `SimpleValues` is null, I bail out of the conversion entirely and don't guess. That is stricter than today, because even the MAX fallback path below won't be reached for non-simple VALUES. The existing comment already says MAX needs a simple VALUES list, so this is probably consistent, but the callers of the `false` return still need a look.

Tests should cover these cases. A literal before the GUID marker must pick the correct column. A GUID marker with only literals mapped to other columns should still work. A non-simple VALUES or multi-row insert must return false. Having more markers parsed than bindings must not throw.